The colour-check code that confirms the calibration grid's white and black alternation reads poorly. The expected grey level is held in a variable named x2, which says nothing about its purpose. One of the three checks still carries a redundant bitwise mask, along with a comment explaining that the mask does nothing. The marker-drawing step also builds a temporary array in several lines where one would do. I want this tidied so the intent is obvious, with no change to which pixels pass or fail or to what gets drawn.

There are three near-identical blocks: one for horizontal edges indexed by sh, one for vertical edges indexed by sv, and one for intersections using sh + sv. Each reads a saturated colour through menuWin.GetRGBSaturate. It derives an expected level that is 255 for an even index and 0 for an odd one, compares the colour against Color.FromArgb of that level on all three channels, and clears ColCheckOk on a mismatch. The variable for that level is called x2, which reads like a coordinate. I'll rename it to grey in all three places so the name states that it is an achromatic intensity.

In the intersection block the expression ends with an extra "& 255". Because ((sh + sv) & 1) * 255 can only be 0 or 255, the mask cannot change the result, and the existing comment already says so. I'll drop the mask and its comment. That leaves the formula matching the other two checks exactly. I'll keep the comment in the first block that explains the even and odd expectation, since it still documents the rule.

Later, when a side's position in GetPos is already known (first column at or above zero), the code allocates an int[2], fills it field by field, and passes it to drawCross with size 4 and Pens.Magenta. An inline array initializer gives drawCross the same values in one statement. I considered factoring the three checks into a helper, but their loops and surrounding logic differ, so a rename keeps this change small. Behaviour is unchanged, so a regression check only needs to confirm that ColCheckOk and the drawn crosses come out the same for a known grid image.